The SQL-to-LINQ agent sends the model a schema description where every table's parent and child relationships are backwards. Tables reached through a many-to-one link show up as children, and one-to-many collections show up as parents, which leads the model to write wrong joins and navigations. Separately, once reasoning is allowed, the agent always uses its highest "struggling" reasoning effort, even when the first pass went fine. Both should reflect the real situation.

The schema XML built under "DatabaseTables" sorts each collection property's related children by explorer icon. Today `parents` takes the `ExplorerIcon.OneToMany` entries, and `children` takes `ManyToOne` and `ManyToMany`. That is backwards. A ManyToOne navigation from a table points to the single row it references, which is its parent. A OneToMany navigation is a collection of dependent rows, which are its children. The comment above the query repeats the same mistake, so I'll correct it along with the two filters. `ManyToMany` stays on the child side and `OneToOne` keeps its own bucket. Only the two icons swap, so no relation is dropped or counted twice. A test on a simple master/detail pair should pin this down: the detail table should list the master under ParentTables, and the master should list the detail under ChildTables.

In the reasoning step, `SetReasoningEffort(prelimResults.Difficulty, true)` forces the struggling flag on whenever `canReason` holds. Effort then rises even when the preliminary draft gave no sign of trouble. The method already takes the flag, so I'll pass the `struggling` value instead of the literal. That value is probably worked out earlier in this method, but I still need to check how it gets set. The step message reads `ModelSelectorProps.EffortDescription`, so it should then show the lower effort whenever the agent isn't struggling.